On the initial-load error view, the Retry and Close buttons sit off to the right and do not line up with the error content above them. The pair should be horizontally centred within the content column, so the error screen looks balanced at any width.

Right now buttonLeft is computed as width minus (columns * columnsSpace + columnsSpace). It is built only from the gap size, the column count and the full width. It ignores startX and the button widths, so the pair sits a fixed distance from the right edge of the whole view. The comment describes this as anchoring near the right edge. The rest of the layout works from startX and actualWidth, so the buttons drift away from the content whenever the width changes.

I want buttonLeft to be startX plus half of the spare space. The spare space is actualWidth minus the pair's total width. Since both heights are already equalised, I take the pair's total width as columns times currentButtonSize.Width plus one columnsSpace. This assumes closeButtonSize.Width is roughly equal to the retry width, which is probably true but still needs a look.

The Close button's position still follows the Retry button, offset by its width plus one gap.

A test should check that the gap between startX and Retry's left edge equals the gap between Close's right edge and startX + actualWidth. If the buttons are wider than actualWidth, buttonLeft becomes less than startX, so the buttons would start left of the content column.